Crewlets ought to play with each other, not only with their owner. A bored crewlet should be able to start a game of tag with another crewlet that shares its owner. The tagged one should chase back and tag it in return. If one crewlet hurts another, the victim should hit back and the two should brawl for a while. Then they should call a truce and stop retaliating, so they don't fight forever.

The crewlet brain already has idle activities picked from IdleWeights, a Retaliate activity, and InteractionPopupComponent's LastInteractTime to mark a poke. I need a tag activity whose target can be another crewlet. The tagged crewlet should switch to Tag with the tagger as its Target and chase it. That chase ends with an interaction on the first crewlet, which sets its LastInteractTime. Retaliation has to work between crewlets as well. Damage whose origin is another crewlet should start Retaliate against it. Because retaliation feeds on itself, two crewlets would brawl with no end, so each needs a CrewletTruceUntil time. After about fifteen seconds of fighting I set it on both, and until it passes neither one goes back to Retaliate against the other. I'm tracking the truce on the component rather than putting a cooldown on damage handling because the test and the brain need to read the truce directly, and the truce has to hold on both sides.

The test pins the sequence down. It gives the first crewlet only Tag weight, runs up to sixty seconds' worth of ticks and checks that the second chased the first and tagged it. It then clears the weights, deals blunt damage to the second with the first as origin, and checks that the first takes damage back within two seconds. After twenty more seconds both truce timestamps should lie in the future, and for the next ten seconds neither crewlet should be in Retaliate.